When a remove-ads (or other) purchase completes while the home screen is open, the home screen never reacts: ads stay on and the shop button doesn't switch to "purchased". The home screen should respond to a successful purchase while it is shown, and should stop responding once it is hidden, so that purchases made elsewhere don't trigger home-screen handling.

IntroScript's OnEnable resets ScreenNumber and the play guard, notifies the exit popup, and subscribes TitleFun to the localization controller's languageChanged event. OnDisable removes that handler. The class probably already has a PurchaseSuccess method, but nothing connects it to PRIDALINInAppManager's onProductPurchasedSuccessfully event, so a finished purchase never reaches the home screen. I'll follow the existing TitleFun pattern. I subscribe in OnEnable and unsubscribe in OnDisable instead of subscribing once in Awake or Start. That scopes the handler to the time the home screen is visible, and repeated enable/disable cycles can't stack duplicate handlers. I'll update the summary comment to match.

This relies on PRIDALINInAppManager.Instance being available in OnEnable. The in-app manager also needs to be initialized during the loading flow, which is handled elsewhere. A test should check two things. A purchase made while the home screen is active turns ads off and updates the buttons. A purchase made after leaving the home screen (for example after pressing Play) records the product as bought but leaves ads on.